The Scores panel opens empty. When a player taps Scores they should see every score recorded for the app, one row per player, each showing the name, the score and the player's downloaded profile picture, or a default picture when there isn't one. Opening the panel a second time must not stack a second set of rows. Two social actions also misread their answers. App requests report the sender's name where the recipient's id belongs. Likes are requested from an endpoint whose answer does not match the shape the parser expects. Both lead to wrong data.

Today the Scores case in FacebookButton only calls FacebookManager.Instance.show for the Scores panel. Nothing fetches scores, so the panel never shows any. GetAllAppScore already exists and hands back parallel arrays of ids, names and scores. The panel just has no row to put them in and no callback to fill it. The two reading bugs are separate. GetAllAppRequests fills toIds from the "from" object's "name" field, so the recipient column holds the sender's name. GetLikes calls "/me/likes", but its parser reads a nested "likes" then "data". That nested shape is what a fields query on "me" returns, not what the likes edge returns. The request and the parser disagree.

For the panel, I'm giving the scene one hidden Friend row under the scores panel, with its picture texture, default texture, name label and score label wired up. The callback clones that row once per player with NGUITools.AddChild. Each clone sits 84 units below the previous one and is activated, then Friend.init is called with that player's id, name and score. I could build rows from nothing in code, but copying a laid-out template keeps the look in the scene and keeps the code short. To avoid piling rows on a second opening, the callback walks the panel's children. Any Friend that is active is destroyed, and the inactive one is kept as the template. That is simpler than pooling and reusing rows, and the lists are small.

The fixes for the other two are direct. toIds reads the "to" object's "id". GetLikes asks for "me?fields=likes" so the request matches the nested shape the parser already expects. I need to confirm that the test's fake graph maps that query onto its "/me" entry. The test data has to move with it, so likes become a field of the "/me" answer instead of their own key.

Some edge cases. An empty score list leaves the panel with no rows. The fail callback for GetAllAppScore is null, so a failed fetch just leaves the panel as it is. A player with no picture must fall back to defaultPicture. I think Friend.init handles the picture download, but I should check how it names the texture it loads. The test expects the name "ann", which comes from the file name. Unity's Destroy normally waits until the end of the frame. I need to check that the test host removes or deactivates the destroyed rows before the count of active Friend objects is taken.

The scores test seeds the friends list, the app's scores for Ann (12) and Bob (30), and a picture answer for user 7. That answer points at a real 2x2 PNG written under Root with SkiaSharp. The test then clicks Scores twice. It should check that each row's lblScore holds the right number, that Ann's pictTexture is named "ann", and that Bob's falls back to "defaultPicture". Counting exactly two active Friend objects proves the second opening replaced the rows rather than adding to them. The hidden template does not count, because it is inactive.

The test for reading answers gains an app request whose sender and recipient differ: from 7, to 5. The joined result must then read "r175dm", which only comes out if toIds takes the recipient's id. The likes assertion stays "p1PageGames2020", now fed through the "/me" answer. The details check still gets "5MeTownCity" from that same object.